When the download service sends back an empty chunk before the file's announced size is reached, the download loop never ends, and the client channel to the service is never released after a transfer. A short file should fail with a clear error, and the channel should always be freed.

Today the download loop asks `uploader.Telecharger` for chunks while `indice` is below `tailleFichier`, writes each chunk to `fichier` and advances `indice` by its length. If the service ever sends back an empty array early, `indice` stops moving and the loop spins forever. I'll throw an `EndOfStreamException` on an empty chunk, naming the file and how far it got out of the expected size, so the caller sees a truncated transfer. A chunk that only falls short of the expected size is still fine, because only zero length means no progress.

The `finally` block calls `uploader.Fermer(nom)` to tell the service the transfer is over, but the client itself is never closed. I'll nest the release in an inner `finally` so it happens even when `Fermer` throws. I'm using `Abort` through `ICommunicationObject` rather than `Close`, because a faulted channel would make `Close` throw and hide the original error. A test should feed the loop an empty chunk, expect the exception rather than a hang, and check that `Fermer` still runs.